When saved unlocks are restored, UnlocksController matches each tech ID against bare integer literals (0, 1, 2, 5) to decide which chart option to re-enable. The mapping is hard to read and silently breaks if the unlock order ever changes. Make each case clearly tied to the unlock it stands for.

Today, UnlocksController switches on `techID` with the literals 0, 1, 2 and 5. Each case turns on one option: Candlesticks, MovingAverage, RelavtiveStrengthIndex and Shorting. It does this through `OptionsController.Instance.SetActive` followed by `LoadOptionStatus`. Nothing ties those numbers to the unlocks they mean. A reader has to guess that 5 is shorting, and if the `TechUnlockType` enum is reordered, or a value is inserted, the switch quietly maps saved IDs to the wrong options. I'll replace each literal with the cast of the matching enum member: `candleStick`, `movingAverageIndicator`, `rsi` and `shorting`. The cast is needed because C# won't accept an enum member as a case label for an int switch.

Switching on the enum type itself would need `techID` converted first, which touches more code than I want to. The case bodies stay exactly as they are. One thing still needs a look: that those four members really hold the values 0, 1, 2 and 5. Otherwise previously saved IDs stop matching. A test should restore each of the four IDs and confirm that the matching option ends up active.